The colour picker that the editors' panels place edits a colour, but it never shows the colour palette's wells, so users cannot pick from or keep saved colours there. The picker should show the ColorPalette's wells, so saved colours can be reused across the editors.

ColorPicker is a Mux.Markup.RectTransform. It builds a UnifiedColorPickerTransform and binds that picker's ColorProperty two-way to its own Color. CurrentColor exposes the same colour as a ScreenColor for the panels that bind one. The unified picker has a ColorPaletteProperty, and ColorPicker has a ColorPalette, but nothing connects the two. So whatever palette a panel gives the ColorPicker never reaches the inner picker, and its wells stay empty.

My fix is one more binding, from the inner picker's ColorPaletteProperty to the ColorPalette path with this as the source. It stays one-way because the picker only reads the palette. It changes which palette the inner picker holds, not the palette's contents. I also update the class summary so it says the picker shows the palette's wells. A test should check that a palette set on ColorPicker appears on the unified picker, that replacing it updates the picker, and that this adds nothing to the binding log.